The model class for the registration website's JSON reply is misspelled as "Teturn" (TeturnTotal, TeturnResult), and every caller repeats the typo, with odd local names like trettot. Callers should use correctly spelled type names and readable locals. Behaviour must not change: the same JSON must still deserialize and the same error messages must appear.

Today this method deserializes the site's response into TeturnTotal<string> with DataContractJsonSerializer. It then checks result.errorNo. When errorNo is non-zero, it builds the "切换ip失败" message from errorInfo and adds extra advice if errorInfo contains "Unable to connect to the remote server". The typo lives on the model classes, so the fix starts there: rename TeturnTotal to ReturnTotal and TeturnResult to ReturnResult. Every use then has to follow. Here that means the typeof argument, the cast and the local, which I rename to retTotal. The registration dialog has the same pattern, and I still need to search for any other references.

The renaming is purely lexical. The JSON field names come from the [DataMember] properties result and data, which stay the same. DataContractJsonSerializer does not put the class name into the JSON, so parsing behaviour is unchanged. A test should feed the sample reply into ReturnTotal<string> and check that errorNo and errorInfo come through. It should also check that the "remote server" hint is still appended.